The public method that raises property change notifications on this drag-and-drop class is misspelled as "OnPropertyChaged". Because it is public, callers have to type the typo, and it breaks the usual INotifyPropertyChanged naming convention. It should be spelled OnPropertyChanged so the API reads correctly and matches what WPF developers expect. The notifications themselves should behave exactly as before.

The class exposes a PropertyChanged event and a public helper, currently named OnPropertyChaged, that raises it when PropertyChanged is not null. Each property setter (Image, Count, IsCanDrop, Title, IconOption) calls this helper with nameof the property after the value changes. The behaviour is fine. The problem is only the misspelled name, which leaks into the public surface. I'll rename the method to OnPropertyChanged and update every setter call in this file. I'm not adding a forwarding method under the old name. The only reason to keep one would be external callers, and a typo'd alias would just keep the mistake alive.

Because the method is public, renaming it is a breaking change for anything outside this file that calls OnPropertyChaged. Since this is the only code file I'm changing, I still need to search the project for other callers before deciding the rename is complete. The setter guards, such as the value-inequality checks and the special handling in Image, stay as they are. A test should set each property to a new value and check that PropertyChanged fires once with the matching property name. It should also set the same value again and check that nothing fires.